Session import only understands .wav, .data/.csv and .label files. A session that also holds a video, images, label XML or a .npy feature array cannot be imported: the unknown file type throws, and tracks imported before the failure stay behind as a half-written session in the storage. I want .npy arrays of [samples, elements] imported as float32 tensors. Tracks marked as blobs should be stored as the file's bytes, so they can be exported again unchanged. If any track of a session fails, nothing of that session should remain in the storage.

Right now ImportTrackAsync picks an importer from the file extension alone. It maps ".wav" to ImportWavAsync, ".data" and ".csv" to ImportTableAsync, and ".label" to ImportLabelsAsync. Anything else throws NotSupportedException naming the track and the extension. The session loop creates the session entry and writes its metadata if asked. Then it walks session.Tracks, importing each track and setting its metadata. No error handling wraps that loop, so an exception halfway through leaves the session directory with whatever tracks came before it. That is the second problem: a failed import should not look like a partially successful one.

For blobs, the extension switch is the wrong axis. An .mp4, a .png and an XML label file all need the same handling: copy the bytes. TrackImportDto already carries EntryType, so I check for EntryType.Blob before the switch and route those tracks to a new ImportBlobAsync. It opens a blob via _storage.OpenBlobAsync in EntryOpenMode.Write with the track's ContentType and streams the file in with CopyToAsync. I could add extension cases for each media type, but that list would never end. It would also tie behaviour to filenames when the import description already says what the track is.

For .npy I use NumSharp's np.load_npy rather than hand-parsing the header. Dtype, byte order and the fortran_order flag are easy to get wrong by hand. I require ndim == 2 and throw NotSupportedException with the actual dimension count otherwise. I don't want to guess a flattening for a 3D cube. The array is cast with astype(np.float32) so integer or double arrays also work, then flattened with ToArray<float>. I slice it into one float[] per row, each of length shape[1]. The default shape follows the table importer: a single dimension of `elements` named "columns", unless track.Shape is given. ContentType.Generic becomes Sensor, and the tensor is created at track.Frequency and filled through AppendManyAsync. Loading the whole array into memory is acceptable for feature files; streaming would need a custom reader.

For cleanup, I wrap the track loop in try/catch, call _storage.DeleteAsync(sessionPath) and rethrow. That way the caller still sees the error and the CLI exits non-zero. Session metadata is written before the try, so a failure there would still leave the entry. That is a narrower case I leave as is. Cancellation also goes through the catch. Passing the same token to DeleteAsync means cleanup may itself be cancelled, so I should check whether that needs a non-cancelled token. The delete must not mask the original exception in normal cases. Sessions already imported earlier in the same call remain; only the failing one is removed.

The XML doc comment on the class and on TrackImportDto should mention .npy arrays, blob tracks and the removal of failed sessions. The project also needs the NumSharp package reference in the services project.

The test should write a 3x2 float .npy and a fake mp4, then import a session with a VideoMp4 track and a DataNpy track. It checks that the tensor has count 3 and shape [2], and that export-blob returns the exact text. A second session that points the npy track at a 1x1x2 array must exit with code 1, and /bad must not exist afterward. That proves the 2D check and the rollback together. Whether DataNpy and VideoMp4 map to the right entry types is up to the session parser, which I still need to look over.